FairArenaManager stores the result of PopViewManager.CreatePopPanel in local variables that are never read, in RankShow and in the two branches that open the fair arena entry panel. The compiler flags them as unused locals. The code should build cleanly and behave exactly as it does now.

Three places in FairArenaManager call PopViewManager.CreatePopPanel and assign the returned GameObject to a local named obj. These are RankShow, which opens Lobby_FairArenaRankPanel, and the two enterBattle branches, which close this panel and then open Lobby_FairArenaEnterPanel. Nothing after the assignment reads obj. In RankShow the next steps only deactivate rewardSpr and mainConquer, and in the other two the call is the last statement of its branch. So the variable is dead and exists only to produce a warning.

The simplest fix is to keep each call as a plain statement and drop the assignment. The call still runs for its side effect of creating the pop panel. Using a discard would also work, but it only adds noise when the return value is not needed. I keep the order of ClosePop(null) and the creation call as it is, because the comment says the panel closes before the entry panel is created. Since behaviour does not change, no new test is needed beyond checking that the rank and entry panels still open as before.